When the background conversion work fails with an exception, the caller never learns about it. The conversion call just returns whatever result was last set, often an empty string, as though it succeeded. The failure should come back to the caller as the original exception, with its stack trace intact, so errors are visible and not silently dropped.

Today the static constructor hooks worker.DoWork to call Worker_DoWork directly. The caller starts the BackgroundWorker and then pumps Application.DoEvents while worker.IsBusy before it returns job.Result. If Worker_DoWork throws, BackgroundWorker captures the exception and puts it on RunWorkerCompletedEventArgs.Error. Nothing reads that, so the caller gets the default empty Result. One option is a RunWorkerCompleted handler. But the caller already waits on IsBusy, and completion events are marshalled via the sync context, so it is unclear they would run before the loop exits. Putting the error on the ConversionJob, which already comes through e.Argument, keeps the result and the error together and ready as soon as the loop ends.

So I'll wrap the DoWork lambda in a try/catch and store the exception on the job through a new setter. After the wait loop, if the job's Error is non-null, I'll rethrow it with ExceptionDispatchInfo.Capture(...).Throw() so the original stack trace survives. The null-conditional on the cast covers an Argument that is not a ConversionJob. In that case the exception is swallowed, so it is worth checking how Argument is passed. A test should make the conversion throw and check that the caller gets the same exception type with its original stack. It should also check that a normal run still returns the result.